When an FTP upload is refused, for example because the remote folder does not exist, the local file stays open and locked by our process. Nothing else can open or delete it until the app exits. A failed upload should still report its failure exactly as it does now, but it should leave the local file free. A failure during the copy should also not keep the FTP connection tied up.

Right now the upload method opens the local FileStream for reading and only then calls request.GetRequestStream(). That call sits outside the try block. When the server refuses the target path, GetRequestStream throws a WebException, and nothing ever closes localFileStream. Inside the try, the stream is closed only on the success path, just before return true. So an exception during the copy loop also leaves it open until finalization. The catch only logs through GMod.ExceptionCommon and returns false. The half-finished request still holds its FTP connection.

I'll wrap the FileStream in a using block, so it is disposed on every exit: the normal return, the catch's return false, and an exception escaping from GetRequestStream. The other obvious fix is to move GetRequestStream inside the try. I don't want that, because it quietly changes the contract: a refused upload would then return false instead of throwing the WebException that callers see today. Keeping the call outside the try keeps that behaviour. In the catch I'll also call request.Abort() before logging, so a copy that fails partway gives back its connection. The existing explicit Close calls on the success path can stay, since disposing an already closed FileStream is harmless.

A test should try an upload to a missing remote folder and assert that a WebException is thrown. It should then open the same local file with FileShare.None and ReadWrite access. That open only works if the upload released its handle.